The wire view still talks to the connector element it draws through the old surface: public colour fields named for a gradient's start, middle and end, a point-count setter method, a generic point setter, an update-and-repaint call and a pick method. The connector element's public surface is being reworked into named colour properties, a point-count property and clearer method names. The minimap's drag marker is moving to the same surface. The wire view needs to follow so the editor builds again. Its public colour properties, point layout and mapping from wire space to connector space must behave exactly as they do today.

Today the wire view's PrimaryColor, SecondaryColor and AccentColor read and write the connector's startColor, endColor and middleColor. Each setter returns early if the value is unchanged and otherwise calls ScheduleRefresh. When the wire is laid out, it sets the point count and then writes start, the optional start and end handles, and end. Every point is made relative to origin, and the index skips any missing handle, the same way the count does. After LayoutConnectors, the layout pass calls UpdateRepaint and then raises LayoutCompleted. ToConnectorSpace moves a point into the connector's coordinates, calls Pick to snap it to the curve, and moves the result back.

The connector is getting a property-based surface, so these call sites have to move to it. The colours map one to one: start to PrimaryColor, end to SecondaryColor, middle to TintColor. I keep the wire's public name AccentColor because callers use it, and the minimap's UpdateColors already passes wire.AccentColor into TintColor. The equality guard stays, now going through the property getter, so ScheduleRefresh still fires only on a real change. Point writing becomes an assignment to PointCount plus SetControlPoint, with the same ordering and index handling, so a wire without handles still gets exactly the points it counts. UpdateRepaint becomes RefreshBounds and Pick becomes NearestPointOnPath. I still need to confirm that RefreshBounds does everything UpdateRepaint did, including the repaint. If it doesn't, the wire would lay out correctly but show a stale curve until something else redraws it.

A test should check that each colour property round-trips, and that assigning the current value does not schedule a refresh. It should cover wires with no handles, with one handle and with both, checking the count and that the last point is end minus origin. It should also check that ToConnectorSpace returns a point lying on the rendered path.